The RDL preview's scrolling control does not work under Mono. It calls GetScrollInfo, SetScrollInfo, ShowScrollBar and SendMessage straight from User32, which Mono on Linux does not have, so scrolling a report preview fails. We want the preview to page and scroll on Mono as it does on Windows. The scroll position, range and page size should stay consistent, and the control should still receive the scroll messages it sends itself. This is part of getting the print host and the previews running on Mono.

Today the control declares four P/Invoke entry points into User32. GetScrollInfo and SetScrollInfo hold the scroll state of a window's bar. ShowScrollBar toggles a bar, and SendMessage sends a message to a window handle. Each call goes to native code, so on Mono there is nothing to bind to and the first scroll operation fails. The other Mono work, drawing preview pages from their records instead of through a metafile, does not help while the control around those pages cannot scroll.

I'll keep the four names and signatures as protected statics, so nothing else in the control or its subclasses has to change, and implement them in managed code. The scroll state goes into a static dictionary keyed by window and bar. I combine the two into one long: the handle shifted left by two, ORed with the bar number. The bar constants fit in two bits, so the bars of one window get distinct keys. GetScrollInfo returns false when nothing has been stored for that key. When something has, it copies the stored values out but keeps the caller's cbSize and fMask.

SetScrollInfo has to mimic User32 closely enough that callers reading the state back get what they expect. It updates only the parts the mask names: range under SIF_RANGE, page under SIF_PAGE, position under SIF_POS. It then clamps the position the way User32 does, to at least nMin and at most nMax less one page plus one (the page less one never less than zero). nTrackPos is set to the clamped position, and that position is returned. ShowScrollBar has no state to keep, so it only reports whether the handle belongs to a control. SendMessage looks up the control for the handle, builds a Message and calls the control's non-public WndProc through reflection, returning the message's Result as an int. The control's own WM_HSCROLL/WM_VSCROLL handling therefore still runs.

I considered branching on Mono.Runtime and keeping User32 on Windows, as the page drawing does. But one managed path behaves the same on both platforms and is simpler to reason about. What still needs a look is whether anything on Windows relies on the native bars actually being shown or drawn, since User32 no longer touches them. The dictionary is never pruned. A destroyed window whose handle is reused would inherit stale state, and entries pile up over a long session. Clearing a handle's entries when it is destroyed is worth considering. The dictionary is also not locked, which is fine as long as only the UI thread calls these methods.

A test should cover these cases. A get before any set returns false. Setting range, page and position and reading them back round-trips. A set that names only SIF_POS leaves range and page alone. A position past the end is clamped to nMax minus page plus one. The horizontal and vertical bars of one handle stay separate. SendMessage to a live control reaches its WndProc and returns its result, and returns 0 for an unknown handle.